Editing a validation list more than once in a row is unreliable. The admin API hands back the list's last-modified time, and a save is checked against it. For that to work, the stored change time and the author must be recorded on creation and refreshed on every save. Then an editor who builds a change on the latest read can save repeatedly, while a change built on an outdated read is still refused instead of silently overwriting newer work.

The admin API's getvalidationlist returns the row's LastModDateTime, and UpdateValidationList compares an incoming change's LastModified against it. That comparison only means something if Meta.Writable.Insert and Update keep LastModDateTime and LastModBy on Frs_def_validation_lists current. If a save does not move the timestamp forward, or leaves the author empty, two things go wrong. An editor's next change, built on what they just read, can be rejected. Or a stale change is no longer told apart from a fresh one. I still need to check exactly which of these the write path gets wrong, and the fix belongs in that path.

I want to keep the optimistic check rather than drop it, because dropping it would let concurrent edits overwrite each other. The fix is to make the write path stamp the row on both insert and update, using the session's user as the author.

The test should go through the real write path, with an admin session and a uniquely named list. It reads the row back directly for LastModDateTime, LastModBy and Definition, and asserts that the author is "Admin". It then runs three successive updates, each setting LastModified to the time just read. After each one, the stored time must be later than before and the Definition must hold the new display name. I sleep just over a second between updates, since the stored time may only have second precision. Finally, an update carrying the very first timestamp must throw. The test deletes the list at the end so runs don't collide.